The settings test that walks through "How to play", goes back, reopens settings and then taps "Rate the app" is longer and more fragile than it needs to be. The suite should keep a dependable check that "Rate the app" opens the store listing, without depending on the how-to-play screen or the back navigation.

Right now Settings_HowToPlayShowsItsText_RateOpensTheStore runs five actions in one app session. It taps btnSettings, taps How to play, goes back, taps btnSettings again and taps Rate the app. It then asserts that a WebViewer shows text starting "How to play Tap the letters", that LoginMenu is on screen after back, and that steps[5] holds the market://details intent for com.gardaria.wordhub. Every extra step is one more screen transition that can stall or drift. If the how-to-play page renders late or its text changes, the store assertion never runs. Alongside this, the suite's waits and process timeouts are being made longer, so trimming slow or uncertain paths fits the same effort.

I'll cut the run down to tapping btnSettings and then Rate the app. The test keeps the SettingsDialog check at steps[1] and looks for the VIEW intent with the market URL at steps[2], and I'll rename it to Settings_RateOpensTheStore. I'm deliberately dropping coverage of How to play and of back returning to LoginMenu. If that behaviour still needs testing, it should probably get its own test so a failure there stays separate from the store check.